The memo's saved state is wrong across restarts in two ways. If I delete the memo strip, its text and pinned window come back at the next start. If I start the app and close it without opening the memo page, the pin and its window size are lost. A deleted memo should return empty and unpinned. An untouched pin should survive, still on top and the same size.

On close, the main form writes MemoText, PinType, PinSizeX and PinSizeY straight from cMemoBox. It does not check whether the strip still exists. A memo deleted with the cancel button is detached from the window, so I can detect that with cMemoBox.Parent == null. In that case I save an empty text and PinType "-1" so nothing is restored. The second case is subtler. The pinned window is only rebuilt when the memo is first shown. On a start that never shows the memo, the box's pin values probably don't reflect what was loaded, and saving them erases the pin. I want that path to keep the pin that was read at start and not overwrite it. I'd rather not build the pinned window eagerly at startup. That would pop up a window for a page the user never opened, and it would still leave the deleted case unsolved.

The tests should pin both stories down. The first pins a memo, deletes it, closes the app and the stray pinned window, then restarts. It expects an empty MemoText and no pinned window. The second pins the memo at 300×180, restarts once without opening the memo, and expects no pinned window then. After a further restart and opening the memo, it checks that the window is TopMost and sized 300 by 180.